The first-generation smart light status model in SmartLightStatus presents its working-status bit order and its short JSON keys ("ws", "as", "ds") as if they were known. No file actually gives them. Maintainers need the code to say plainly which parts were chosen, so nobody later treats them as a confirmed protocol.

SmartLightStatus defines the [Flags] WorkingStatusEnum. Its summary says only that the bits follow the order of the live panel's tooltips. Lower down, the nullable WorkingStatus, AutomationStatus and DimmerSet properties are serialized under the short keys "ws", "as" and "ds" with NullValueHandling.Ignore. Neither place says where these values came from. A reader could easily take the bit positions and key names as taken from a device spec or sample file. In truth they were chosen because no file gives the bits or names the keys.

I will not change any values, since that would break whatever already serializes or reads these fields. Instead I will add a short remark to the enum summary that the order is chosen, and a one-line comment above the first-generation properties saying the keys are chosen. Behaviour stays exactly the same, so no test changes are needed. Related first-generation code elsewhere may carry the same assumption and probably deserves a similar look.